Pressing the hardware back button on the video popup is supposed to swap it for the options popup, but today the swap is unreliable. The pop and the push are fired without being awaited, and default back handling still runs. Back should close the video popup first, then open the options popup, with nothing else happening.

Right now OnBackButtonPressed calls ShowPop and MopupService.Instance.PopAsync(true) without awaiting either, then returns false. That has two problems. The push and the pop race, so the pop can remove the options popup that was just pushed instead of this one, or the stack ends up in an odd state. Returning false also tells the platform the press was not handled, so default back navigation probably still runs on top of our swap. The method has to stay synchronous and return a bool, so I can't just await inside it. I'll dispatch an async lambda on the page's Dispatcher and return true right away so nothing else reacts to the press.

Inside the lambda I await TryPopAsyncMopupService first and only then await ShowPop. That fixes the order. It also reuses the existing guarded pop instead of the raw PopAsync call, which probably covers the case where the stack is already empty. ShowPop has to return a Task for the await to work, so that needs checking. The doc comment changes to describe the new order. A test should check that after a back press this popup is gone, the options popup is on top, and no further page navigation happened.